The managed wrapper for the game's LevelData class exposes currentMapLevelData, levelID and the static Instance, but gives no access to the zoom setting the native class keeps alongside the level ID. Mod code that needs to read or change the current zoom on the LevelData singleton has nothing to call, so it has to skip the feature or reach into raw native memory by hand. Please expose the native zoomID field as a read/write integer property, named zoomID so it matches the native field, in the same style as levelID.

Right now the LevelData wrapper resolves native field handles for currentMapLevelData, levelID and Instance in its static constructor, through IL2CPP.GetIl2CppField on the class pointer held in Il2CppClassPointerStore<LevelData>. Each instance field is then reached through a property that adds il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. The native class also has an int field called zoomID, but no handle is ever looked up for it, so managed code has no way to reach it.

I'll follow the existing levelID pattern exactly. I add a static readonly IntPtr NativeFieldInfoPtr_zoomID, resolve it in the static constructor right after levelID using the literal name "zoomID", and add a public unsafe int zoomID property whose getter and setter dereference an int* at the object pointer plus the field offset. I could add a helper method on the class, or have callers compute the offset themselves, but that would break with the rest of the wrapper and repeat pointer arithmetic at every call site. A plain property matches how levelID is already exposed. The lookup string must match the native name exactly. If it did not, GetIl2CppField would probably return a null handle, and the offset call would then fail or read the wrong memory. The type must also really be a 32-bit int, which still needs confirming against the native class. Because the property goes through Il2CppObjectBaseToPtrNotNull, using it on a collected or null object fails the same way levelID does. Nothing else in the file needs to change.

A test should take LevelData.Instance and check that reading zoomID matches the game's current zoom. It should write a new value and read it back unchanged. It should also confirm that levelID is not disturbed, which shows the offset points at its own slot and not a neighbour's.